Two behaviours the game depends on have no direct, fast checks today. The first is the in-game log list: how many entries it keeps, which it drops, and how its view filters by tag, orders entries and caps how many it shows. The second is statistics events: how they are tagged, and how quick repeats are suppressed. Both should be pinned down in-process, without launching the game. Separately, the control-type test compares the player's state before and after switching, but it would still pass if that state were empty on both screens. It should fail in that case.

The control-type test reads the player line from screens with the Player helper. For touch it asserts that two screens give the same player, and for joystick it asserts that two screens differ. The equality check is vacuous when Player finds nothing: two empty strings are equal, and the test would pass even if the player never appeared. So I want each of those comparisons backed by an assertion that the value is not empty. I add one on touch[2] and one on joystick[4]. That ties the check to a real player line without changing what is being compared.

The larger gap is the log list and the statistics events. They are only exercised indirectly through the process-driven screen tests, which are slow and only see rendered text. UILogList keeps its entries in a static listOfLogs, and UILogList.Log appends with a tag. So I can drive it directly: reset the engine loop, clear the list, and log 2100 entries that alternate between None and Request. Then I check that 2001 survive and that the oldest one kept is "entry 99". The count, the trimming from the front and the boundary are all exercised in one go.

For the view, I create a GameObject named UILogList and deactivate it. I add the component and let SceneTools.Fill wire its fields, which probably builds the labels the way the scene would. Then I call Init with Request and again with All, and split labelForLogs.text on blank lines. The assertions cover several points. The Request view holds exactly 251 entries. It starts with the newest, "[_2000_] [Request] - entry 2099", and steps back by two indices. Entry 250 is index 1500, so the indices in brackets are positions in the kept list, not the original counter. The All view interleaves tags, with "[_1999_] [None] - entry 2098" second. I also assert that Init leaves the object active, since the object starts inactive.

For statistics I call Net.StatisticRequest.Send(14) three times: at the start, after 0.2 s and after a further 0.1 s, advancing time with EngineLoop.Run. The expected tags are None and Purchase, then None and Purchase again. That means event 14 logs under both tags, the second send falls inside 0.25 s and is dropped, and the third goes through. The third send comes only 0.1 s after the dropped one but 0.3 s after the first, so the window is measured from the last event actually logged. A window restarted by every attempt would wrongly drop it. I also assert the text prefix "14 = Track statistick = 14 // " on the Purchase entry.

Without a token no request should go out, so nothing tagged Request may appear. That is an edge case worth pinning, because the test runs with no session at all.

Both tests touch static state: the log list and the engine loop clock. So the class joins the "Game" collection to avoid running in parallel with the other game tests, and each test clears listOfLogs at the end. I also need usings for GameCore.UI, Host and UnityEngine, for UILogList, EngineLoop and SceneTools, and GameObject.